The chest room's button bar does nothing. Its setup, teardown, event subscriptions and show/hide methods are all empty, so the continue and get-more-keys buttons never respond to what happens in the room. After a player opens a chest, there should be a short pause while the chest plays its opening. Then the continue button should appear, and if the player is out of keys, the get-more-keys button should offer its ad. The buttons should start hidden and hide again when the room completes. Without this, players have no way to leave the room or get more keys.

Right now every method in the buttons controller is empty, and ActivateButtonsCoroutine just returns default. Nothing subscribes to room events, and neither continueButton nor getMoreButton is ever shown or hidden. The chest side now sends ChestOpenedEvent when a chest starts opening. The room also broadcasts ChestRoomCompletedEvent. The event manager and chest room system live under LanroTra.Systems.EventSystem and LanroTra.Systems.ChestSystem, so I switch the usings to those and drop the old Events and Utils imports.

I register handlers for ChestOpenedEvent and ChestRoomCompletedEvent in OnEnable and unregister them in OnDisable, which matches how Chest handles its events. Initialize hides both buttons. On each chest opened, I bump openedChestCount and start a coroutine. It waits a fixed delay, which I keep as a constant of one second, so the buttons don't pop up over the opening animation. Then it shows the continue button. If ChestRoomSystem.Instance.IsEnoughKeyCollected() is false, it sends ChestLackOfKeysEvent so the get-more button can present its ad offer. I reuse that event instead of calling getMoreButton directly, because the chest's tap handler already sends the same event when keys run out, and one path is easier to keep consistent. On completion I reset openedChestCount to zero and call DeInitialize. DeInitialize stops any pending coroutines and hides both buttons, so a delayed activation can't fire after the room has closed.

Edge cases: two chests opening in quick succession start two coroutines, which is harmless because ShowUp and the event are repeated, not accumulated. Completion during the delay is covered by StopAllCoroutines. OnChestRoomGetMoreKeys stays as it is for now. A test should pin down several things. Buttons are hidden on entry. The continue button appears about a second after a chest opens. Running out of keys triggers the ad offer on the get-more button. Tapping continue leaves the room.